If the server accepts a connection but never replies, a request such as login hangs indefinitely. The configured socket timeout never takes effect, so the app stays stuck. A request to an unresponsive server should fail with a cancellation once the timeout passes. There should also be a test that shows this happening.

Today the timeout only shows up as calls to ct.ThrowIfCancellationRequested() between steps inside the send loop. Once NetStatic.Read blocks on the read stream, nothing wakes it, so a silent server hangs the call. Also, the SendSocketRequestAsync overload that takes only the xml creates a CancellationTokenSource and never disposes it. I'll register a callback on the token that disconnects the socket, which ends the blocked read. The loop writes and reads through the shared _tcp field, which the idle timer can probably null out, so this request should hold its own local reference to the socket it opened and use that everywhere, including in the catch.

After a forced close, the read probably returns null. Only in that case do I check the token, so a real answer that arrives just at the deadline isn't thrown away. The cancellation then lands in the retry catch, and that path still needs a look to confirm it surfaces as OperationCanceledException rather than being retried away. The test opens a loopback listener that never answers and points QUAREVEX_SERVER_PORT at it. It then expects LoginAsync to fault with an OperationCanceledException within 20 seconds, and afterwards restores the real server's port.